In the mind-map view, pressing Delete with a single item selected blocks deletion only for the main root node. The secondary root can still be deleted, which breaks the diagram. Both roots should be protected and show the "root cannot be deleted" message. Separately, selecting shape nodes should not destroy them.

Right now the Delete key handler checks whether exactly one item is selected and whether `clsView.CurrNode == clsView.RootNode`. If so, it sets `e.Handled` to stop the diagram's own delete and shows the message. The view also tracks `clsView.OtherNode`, a second root, and it gets no such guard, so the user can delete it. I am widening the condition to match either root. `OtherNode` can be null when no second root exists, so I check for null before comparing. Otherwise a null `CurrNode` could match a null `OtherNode` and wrongly block a delete.

In the select-all style loop, each `ShapeNode` gets `Selected = true` and then is immediately disposed. That looks like a bug that kills the nodes it just selected, so I am dropping the `Dispose()` call.

Tests should cover four things. Delete is refused for the root and for the other root when each is the sole selection. Delete still works for ordinary nodes, including when `OtherNode` is null. Shape nodes stay usable after being selected.